The hard-cost service has no way to reach the material service, yet hard-cost features need material data. The service should be able to call the material service through a client that takes its settings from the app configuration and is available through dependency injection.

Right now the startup code registers controllers, dynamic API controllers, the current user, the HardCostDbContext on Npgsql, assembly-scanned dependencies and CAP, but nothing for the material service. Any hard-cost code that asks for a material client through the container probably fails to resolve. The RenneVik.Material package already exposes an AddMaterialClient extension that takes configuration, so I'll import that namespace and call it with builder.Configuration. I'll place it next to AddCurrentUser, before AddDependencyInjection scans the assembly. Doing it by hand with a typed HttpClient would copy whatever the extension already handles, such as the base address and possibly auth.

The configuration section the extension reads probably has to exist in appsettings for every environment, so I need to check that. A test should start the host and resolve the material client from the container. If a test config lacks that section, I should check the extension's behavior: it may fail at startup or only on first use.